Opening the eBook list a second time, by switching to another art type tab and back, shows every page again, so each page is listed twice. The list should show each page exactly once no matter how often it is opened.

Right now `CreateEBookUIObjectItem` starts `IECreateEBookUIObjectItem` every time it is called. The coroutine builds the item and calls `SetArtInfo`, but it never records the new item in `artItemsList`, `art_Id_ItemsDict` or `art_Name_Id_ItemsDict`. So when the tab is reopened, nothing tells the code that the page already has an item, and a second copy is created. I'll have the coroutine register each item in all three collections once it is built. Then `CreateEBookUIObjectItem` can skip any id already in `art_Id_ItemsDict`. Keying on the id fits the other art types, which already use these dictionaries. It is also cheaper than clearing and rebuilding the list on every open.

Separately, the photobooth path calls `getBookImages(guid, true)` and then carries straight on, while the page downloads are still running. I'll count the `downloadImage` coroutines as they start, count down as each one reaches its result handling, and wait until the count reaches zero before the code that follows.

The test should switch to toggle 0 and back to toggle 4, give the list a moment to settle, and then assert there is exactly one `ArtItem` with fileId "page-1".